The receipt widget's render code is hard to read. Its locals have names like `adr`, `a`, `l`, `p` and `i`, and `a` is reused for both address parts and line groups. Anyone checking the VAT or line-total output has to work out what each name holds. The same kind of cryptic naming appears in the breadcrumbs, the e-document page and the quantity selector. The names should say what each value is, so these components can be reviewed and changed with confidence. Nothing that users see should change: the receipt and the other components must render exactly as they do now.

The receipt render method builds its output directly with `__builder` calls. It takes a stored VAT rate, divides it by a local named `adr` holding 100, and formats it with "P0". It loops over `receipt.BusinessAddress` split on commas with a variable `a`. It loops over `receipt.LineGroups` with `a` again, then over each group's lines with `l`. Payments go through `p`, and the grouped VAT rows through `i`. None of these names says what the value is. The reuse of `a` for two unrelated loops is the worst case, because a reader has to check the scope to know whether `a.Name` means a group or something else. `adr` is just as opaque, even though the comment above it explains that it is the divisor that turns 20 into 0.2 for percent formatting.

The fix is a rename and nothing more. `adr` becomes `percentDivisor`, matching the comment's own wording. The loop variables become `addressPart`, `lineGroup`, `line`, `payment` and `vatRow`. I could pull 100 into a class-level constant or restructure the VAT grouping query, but both go further than a readability pass should. The local already sits right next to its explanation, so a good name there is enough.

There is one small cleanup beyond renaming: `receipt.OrderRef` is passed to `AddContent` with an `(object)` cast. Dropping the cast lets the compiler choose the overload that matches the property's type. `OrderRef` is probably a string, and then the string overload renders the same text. I still need to confirm its type, and confirm that the overload it binds to emits identical content and does not, for example, treat it as markup.

I leave the sequence numbers, the markup whitespace strings and the order of calls exactly as they are. The numbers matter for Blazor's diffing, and changing them is not part of a rename. The anonymous type member `VatPerecent` keeps its spelling for this pass. Its only readers are in this method, so renaming it is possible, but it sits inside the LINQ projection and I would rather keep this pass to locals. The null behaviour must also survive untouched. A null `VatPercent` still yields a null string and an empty cell. A null `UnitPriceIncVAT` still produces a null total through the `(decimal?)` cast on `Quantity`.

The same treatment applies to the other components. In the breadcrumbs, `currentUri` actually holds a path relative to the base URI, so it becomes `relativePath`. In the e-document page, `orderid` sits next to a parsed `orderId` that differs only in case, so the text version becomes `orderIdText`. In the quantity selector, `temp` becomes `requestedQuantity`, and `minAmount` becomes `buyByNumberOfTestInfo`, because it holds an additional-info entry rather than an amount. Every use site in each method has to follow, including the conditions in the quantity setter.

Tests should show that the rendered output does not change. Useful receipt cases are: several line groups, one with and one without a venue; a line with a null VAT rate; a line with a null price; multiple payments; and VAT rows where a zero-amount rate is filtered out. The markup for each should match what the component produces today, and the order reference should render as plain text. For the quantity selector, the accept and reject boundaries against `Minimum`, stock and purchase limit should behave as they do now.